The toolbar appearance object for the PACS viewer doesn't build. Its display style, text orientation and text–image relation now come from the viewer's own enum types, and those no longer line up with ToolbarAppearance's fields. The viewer's toolbar settings should carry over into ToolbarAppearance unchanged, so the toolbar looks the way the user configured it.

Right now the initializer assigns this.DisplayStyle, this.TextOrientation and this.TextImageRelation directly to ElementsToDisplay, TextDirection and TextImageRelation on ToolbarAppearance. That only works if the property types match. They probably stopped matching when the enum types changed elsewhere, so the compiler rejects these three assignments. BitmapSize and FontSize already go through explicit conditional mapping into ToolbarAppearance's nested enums, but those are small, lossy mappings.

For these three I'll use explicit casts to ToolbarAppearance.ElementsToDisplayEnum, TextDirectionEnum and TextImageRelationEnum rather than writing switch mappings. A cast is correct only if the underlying integer values of each source enum equal those of its target. I still need to check each pair member by member, including any flag-combined values of TextImageRelation. If a value doesn't line up, the cast quietly produces the wrong style. A test should round-trip every member of each source enum and assert the matching ToolbarAppearance value.